In the class that builds our scenes, the helper every scene calls first has a name that misleads. It is called Main, yet it creates the ads object and then the scene's controller object. That controller is usually named "Main", but in the main menu it is "MenuObj". Next to methods like MainMenu, readers take the helper for a scene or an entry point. I want it renamed so it says what it builds. Every scene should still produce exactly the same objects and components as today.

Each scene-building method in Scenes starts by calling a generic helper, Main<T>(name). That helper adds an "Ads" object carrying an AdsController, creates an object with the given name, and attaches the scene's controller component T. Its own summary comment says as much: every scene starts with the ads object, then the scene's controller. The callers are MainMenu, the generic CleanUp<T>, FindToy, BabyBath, Dressup, Booth, DriveCar and Final. All of them except MainMenu pass "Main" as the object name. MainMenu passes "MenuObj".

The trouble is only the name. "Main" matches the string most callers pass, so a call like Main<FindToy>("Main") reads as if the method and the object were one thing. It also sits near MainMenu and looks like an entry point. The call in MainMenu shows the mismatch most clearly: the helper is called Main, but the object it creates there is "MenuObj". What the helper returns is always the object holding the scene controller. So Controller<T> is the honest name, and it agrees with the summary comment.

I could rename the object strings instead, so that everything is called "Controller". I won't. Those names probably matter elsewhere, for example in Find lookups, in other scripts, or in scene expectations. Changing them risks breaking behaviour for a purely cosmetic goal. I could also split the helper so the ads object is made separately. That would repeat one line in every scene, and the "ads first" ordering rule would then live in eight places instead of one. A plain rename keeps the body, the generic constraint T : MonoBehaviour and the return value exactly as they are.

The helper has no access modifier, so it is private to the static class. The call sites inside Scenes should therefore be the only references, but a project-wide search is cheap and I'll do it anyway. One naming quirk needs a check: FindToy is both a scene method and the type passed as T, and the same holds for the CleanUp<T> callers. After the rename, the call site reads Controller<FindToy> inside the method FindToy. The type-argument lookup is unchanged, but I'll confirm it still compiles. I also need to check that the new name doesn't clash with any member called Controller in Scenes or with a type it can see. No other files change alongside this, and I'll look over the project for any reference to the old helper name.

A test should build each scene and check that the result matches what it built before. There should be an "Ads" object with an AdsController. There should be an object with the expected name: "Main" for the gameplay scenes and "MenuObj" for the menu. That object should carry the expected controller component. Scene-specific changes to the returned object should still apply, such as Dressup's Prefabs assignment and DriveCar's position and Collider2D.